When the web view fragment fails while loading, the error is silently swallowed. The loading indicator stays on screen and the user gets no feedback. A failure should hide the loading indicator, show an error alert, and return the user to the main screen. The chrome client that is created also needs to be attached to the web view.

Inside the Task.Run body, the code runs the load and calls OnLoadingFinishedEvent, and the comments say the success branch returns before that call. Any exception lands in an empty catch. That leaves the loading overlay from ProgramMainActivity running forever, with nothing telling the user what went wrong. Separately, a CustomChromeWebViewClient is constructed but never handed to the web view, so whatever behaviour it provides probably never takes effect. I'll call SetWebChromeClient on the web view, null-safe like the rest of the view access.

For the catch, the work runs off the UI thread, so I'll marshal through Activity?.RunOnUiThread. If the fragment is already detached, Activity is null and nothing runs, which seems acceptable. Inside it I'll call HideLoading, show an alert through the existing alerter with the ErrorText resource and an OK button, then ChangeFragment back to FrgMain. I'm not rethrowing, because that would only fault the background task. A test should force the load to throw and check three things: the loading indicator is hidden, the alert appears, and the main fragment is shown.